The squid boss ("calamaro") cannot be built yet, because there is no prefab for the big bullet it fires. Its big shot is a larger bullet that is pushed once in the direction it faces and keeps going until it hits something. It should be available alongside the other enemy bullets, so that the boss can be wired up and played with its full set of attacks.

Today the Spread prefab is built in one place. It makes an object with an Animator and a particle child, adds a Spread bullet with a 0.025 setting and speed 60, and then sets the after-spread fields: useAfterSpread, afterSpread and a reddish afterSpreadColor. The squid needs both this ordinary Spread (its dumbSpread) and a separate big bullet. I want to split the common part, meaning the sprite, the particles, the Spread component and the speed of 60, into a helper. Spread then adds only its after-spread setup on top. That way any later Spread variant reuses the helper and doesn't copy the builder. The header comment should also list the big spread.

The big bullet is its own component type, BigSpread, on a plain object with a 0.05 setting and speed 60. It gets no Animator or particle child, because it doesn't weave or trail. It travels only along its own down, so it depends on being turned correctly when spawned. A test should check that Spread still carries the after-spread color and prefab, and that BigSpread builds with speed 60. It should also check that the squid boss resolves bigSpread and dumbSpread without errors.